The demand control center editor models no longer build against the current domain and forms libraries. The pressure zone lookup, the pattern choice list, the field collection for the demand node grid, the element index refresh and the "edit pattern" command all call signatures or enum members that have since moved or been renamed. The sibling editor models in the same namespace need the same update. I want this code to compile again and keep its behaviour: the same zone and pattern choices with their "none" and "FixedPattern" entries, the same filtering, and the same command. Until then the demand control center cannot be shipped.

Right now this editor model gets its managers by passing ElementType.PressureZone and ElementType.Pattern to DomainDataSet.SupportElementManager. It filters patterns with PatternCategoryType.CodeDefault, builds its FieldCollection from a bare argument list, passes the result of SortAndFilterElementIndicesImpl straight to SetElementIndices, and casts CommandType.EditPattern to int before calling ExecuteCommand. Each of these leans on an API shape the libraries probably no longer have. The sibling editor models in the namespace use the same pattern lookup and break the same way, one of them through a different name, SupportElementTypes.Pattern.

The cause is a drift in the support element API. Managers are now looked up by an integer taken from SupportElementType: ZoneElementManager for pressure zones and IdahoPatternElementManager for patterns. The pattern category enum is now reached as Syrofen.Domain.LibraryObjects.PatternCategoryEnum. I write that name out in full, because a short name would probably be ambiguous with other category types in scope. FieldCollection seems to want an IField array instead of params. SetElementIndices seems to want an HmIDCollection. ExecuteCommand seems to take the CommandType value directly, not an int.

I could wrap these lookups in a local helper or a compatibility shim. The other editor models make the same calls inline, though, and I want all of them to read alike. So I cast SupportElementType to int at each call site, in this file and in its siblings. That includes the ModelingElementField call for the label field, which passes the same support element id. Keeping the edits mechanical makes it easy to confirm that the filters, the "none" entry with key -1, and the FixedPattern entry with value 0 stay exactly as they were.

Two spots need more care than a rename. The first is the HmIDCollection cast on the result of SortAndFilterElementIndicesImpl. It compiles, but it fails at runtime if the method ever returns some other collection type, so I still need to check what that method returns. The second is the FixedPattern entry. It now uses DictionaryEntryExStringType.Key, where it used TextManager before. One sibling used NotTranslated and is moving to Key as well. The label passed in is already TextManager.Current["FixedPattern"], so I need to confirm that Key does not cause a second lookup and show a raw or doubled string. It is probably the closest member to the old intent, but I should verify that.

Other files have to move with this one. The pattern list in the other editor models gets the same lookup, enum and string-type updates, and its EditPatterns call drops the int cast. The unit demand model's UnitDemandLoad manager lookup switches to UnitDemandLoadElementManager. The unit demand table editor model needs explicit casts on FieldDefinitions entries before it can set ReadOnly, attach ValueSet or add ExtraEditCommands, so the indexer probably returns a narrower type now. Its items-changed notification uses ItemChangeType.ItemsModified in place of AttributesChanged. Anything else that still calls SupportElementManager with the old enum will need the same treatment.

A test should check these things. The zone choice list holds every pressure zone plus the "none" entry at -1, and a positive key is accepted only when the zone manager reports that it exists. The pattern choice list leaves out patterns whose category is CodeDefault and shows the FixedPattern entry with value 0 and a readable label. The grid exposes the ID, label and zone fields in that order. Clearing a selection or query filter still refreshes the element indices without a cast failure. Editing patterns runs the EditPattern command and drops the cached pattern list.